Two small spots in the Fidelio plugin's socket code are noisier than they need to be. The ping path stores its command in a local that is used only once, and the flood-skip timeout takes a roundabout way to express 10 milliseconds. Simplify both without changing behaviour.

In the ping routine, GetPingCommand() is assigned to pingCommand just before the try block. That local is then passed once to SendCmd, and the routine also logs "Ping done." Nothing else in the lines I have reads pingCommand. Inlining the call into SendCmd inside the try should keep the behaviour. There is one difference: GetPingCommand now runs inside the try, so an exception from it could reach a catch clause. The clause I can see catches PaymentActionFailedException. I should check that GetPingCommand probably never throws that, so error handling stays the same.

In the flood-skipping code, ReceiveTimeout is set to (int)TimeSpan.FromMilliseconds(10).TotalMilliseconds. That converts 10 ms to a TimeSpan and straight back, which is just 10. ReceiveTimeout already takes milliseconds, so the literal 10 is clearer. The original timeout is still saved in originalReceiveTimeout beforehand. No other code changes. A test should confirm that ping still sends the same command and that the timeout during flood skipping is still 10 ms.